Starting the smart client application finds and registers the modules in the scanned assemblies, but it never initializes them. A module's services and entity translators are never registered, so anything a module provides cannot be resolved after startup. Startup should initialize every module once all module types are known, so a module's registered instances and translators are usable right away. The module loader also needs tests: loading from a modules file in order, failing on an entry without a path or a missing file, and prefix-based auto-loading that registers each assembly only once.

Today ApplicationStart walks the types of every registered assembly and hands each one to WorkItem.HandleType. For module types, this registers them in the container, so ResolveAll of IBaseModule finds TestModule. Nothing after that loop calls the modules' RegisterServices or RegisterTranslators, though. The existing test only checks that the module is registered. It cannot notice the gap, because TestModule's overrides are empty.

The fix is one call to WorkItem.Initialize at the end of ApplicationStart, after the type loop. I expect Initialize to run through the registered modules and call their registration hooks, but I need to confirm that, and confirm it is safe to call once per start. I could instead initialize each module inside the loop as HandleType meets it. I don't want that. The order would then follow the order of assemblies and types. A module could initialize before the types it relies on, such as other modules or the translator service, are registered. Doing it once, after everything is handled, avoids that ordering problem.

To test the fix, TestModule needs real behaviour. It will register a Person named "Registered by TestModule" under the name "TestModule", and register a PersonTranslator. The new test starts the application, resolves that named Person, and translates a Person named "Ann" into a PersonDto through the resolved IEntityTranslatorService, checking FullName. That shows both hooks ran. It also shows the translator service was available when the module registered into it. Both startup tests build the application the same way, so I'll pull that setup into a StartApplication helper that takes the OnRegisterInternalServices handler.

The module loader has no tests yet. It needs an application, and its relative paths must resolve against the test output folder. So I'll add a TestApplication deriving from MvcSmartClientApplication. It stubs the abstract members and makes ResolveRelativePath combine with AppDomain.CurrentDomain.BaseDirectory. A small helper writes a Modules root with ModuleDefinition entries into that folder. Another helper reads the simple names back from WorkItem.GetRegisteredAssemblies.

Three behaviours need pinning down. First, LoadModules registers the file's assemblies in file order: Norrorix.Web, then Norrorix.SmartClient.Windows.Menu. Second, an entry with a ModuleName but no FilePath makes it throw InvalidOperationException whose message names the module. The entries before it stay registered, so only Norrorix.Web is listed. A modules file that doesn't exist throws FileNotFoundException. Third, AutoLoadModules matches prefixes without regard to case. The prefixes "norrorix.smartclient.mvc" and "NORRORIX.SMARTCLIENT.MVC," both match the same assembly, and it must still be registered exactly once. The trailing comma probably matches against the full assembly name, where a comma follows the simple name. I should check how the loader compares before I rely on it. Each test uses its own file name so the tests don't overwrite each other's modules file.

Other things still need a look. Norrorix.Web.dll and the Menu assembly have to be in the test output folder, which probably means adding project references. The prefix test assumes no other loaded assembly starts with that MVC prefix. It is also worth checking whether the module tests can run in parallel, since they write into a shared folder.